The tab strip throws when a tab has no content on its page. Clicking such a tab or closing it crashes. Adding a tab next to the current one also needs to work when no tab is left. Empty tabs should select and close cleanly.

Today SelectTab and the removal path both read tabPages[index].Controls[0].Tag and cast it to int. A page with no controls makes that read throw, so selecting or closing a tab made by AddTab without content fails. The fix is to report -1 as the tag when the page is empty, rather than require callers to always put something on the page. That matches the -1 that selectedTab already uses for "none". When the only tab is removed, selectedTab should also drop to -1. Then the NextToCurrent placement after all tabs are closed probably has to treat that as "insert first". That path still needs a look.

The event args docs should say that -1 means an empty page. The tests should pin down that with NextToCurrent and zero tabs, a new document appears alone as "untitled". They should also check that on a bare TabPanel in a shown form, clicking an empty tab gives SelectedTab 0 and clicking its close button leaves TabCount 0.